Several event tests start the first story level by calling LevelSys.GotoScene(110101) directly. A player never reaches a level that way. The tests wait for the clearance screen on a plain run timer rather than by playing. They should enter level 110101 the way a player does and play it until the clearance shows, so they exercise the real route into the level.

Right now CoolSummerBattleDropsItsItemAndTheRankingRises calls LevelSys.Instance.GotoScene(110101) and then RunUntil on LevelClearance with a 60-second bound. The head-shot test calls GotoScene(110101) on every retry of its loop. The comments say this is how the hall's routing test enters the level. That hall test is moving to click-through routes from the main menu, so the justification no longer holds. Jumping straight into the scene skips the story screen and the preparation screen, which the game always passes through on the way to a story level.

The guide tests are getting a shared EnterStoryLevel(levelId) helper on the test base in place of their own EnterFirstLevel. Each call site here becomes EnterStoryLevel(110101). The ice-drop test should wait with PlayUntil instead of the fixed RunUntil, because reaching the clearance is a matter of playing. The head-shot loop can keep its 30-second RunUntil on the kill label reading "1/3", since it only watches for the first kill.

One edge case needs a check. The loop re-enters the level on each retry while still in battle. I have to confirm EnterStoryLevel behaves when it is called from mid-battle rather than from the hall, or the retries could break. The assertions on item 2101 and on the head-shot count stay as they are. The comments should describe the level as the first story level rather than as the hall test's entry.